In the host, the settings popup's music and sound-effect volume bars cannot be dragged. They only display a value, so a player or a test cannot change the volume from settings. Two other popups are also in the wrong place. The puzzle-piece unlock popup (xcollection_unlockpopup) shows at the end of an ending. The popup with the like-point label, character image and message shows at a story's end. Both sit on the ordinary popup layer, so they can outlive the story scene they belong to. The volume bars should be draggable, and these two popups should leave along with their scene.

Today the settingpopup builder creates bgmBar and sfxBar with Ui.Add<UIProgressBar>. That gives the popup a bar with no collider and no foreground widget. A progress bar draws a value, but nothing on it receives a drag. With no fill widget, a drag has nothing along which to position the value. So the volume settings are effectively read-only in the host. I'll build each bar as a UISlider instead. Since UISlider derives from UIProgressBar, the popup's bgmBar and sfxBar fields should probably still accept it, but I need to confirm their declared types. Each slider gets a BoxCollider2D so it can be dragged sideways. It also gets a sprite named after the bar plus "Fill" as its foregroundWidget, which is what a slider measures the drag against. I'll put this in a small helper so both bars are built the same way.

For layers, the boyselectpopup family already registers on the scene layer with a comment explaining why: those popups start a story while open. xcollection_unlockpopup and the popup with likePointLabel, chImg and ment have the same lifetime problem from the other side, because they appear as a story ends. I'll pass "scene" as the layer for both and widen the comment to cover popups shown at a story's end. The Lock registrations for boyselectlockpopup, characteropenpopup and dateselectlockpopup keep the default layer, since they don't belong to a story scene.

Tests should drag each volume slider and check that the stored volume follows. They should also reach an ending and a story end, then leave the scene, and confirm that neither popup remains among the open layers. The new gold tests cover settings alongside gold, so the slider behaviour probably belongs there.